The null checks on ZNet.World in the player-history lookups (the creator-account lookup and IndiceConta) cast the world to object before comparing it with null. This is noisy and reads oddly. They should use an ordinary null comparison, behave exactly as now, and match the rest of the codebase.

Both places fetch ZNet.World.m_playerHistory only when the world exists. The guard is written as (object)ZNet.World != null. Forcing the comparison through object only changes anything when the type overloads equality, for example a Unity object whose == also treats destroyed instances as null. ZNet.World is probably a plain class with no such overload, so the cast does nothing and just confuses readers. It is unclear why it was written that way. I'm dropping the cast and leaving a direct ZNet.World != null. The rest stays as it is: the ternary that yields null, the guard in IndiceConta that returns -1 for a null history or null conta, and the try block around the index lookup.

I still need to confirm that World really defines no equality overload. If it did, the meaning of the check would change slightly. Other files probably carry the same pattern, so I'll apply the same cleanup there. A test should check that IndiceConta still returns -1 with no world, and finds the right index when a matching m_id exists.